The codebase is being moved from the VALMEBEX root namespace to FM. Some projects now declare their types under FM.Common and FM.Core, while many files still import only the old VALMEBEX namespaces. The prescription conversion logic in VibItemToReseptConverter still lives in VALMEBEX.Core.Businesslogic.Epj and pulls in core and common types from the old names. It should sit under FM.Core.Businesslogic.Epj and compile against the renamed namespaces, so the migration can go on without breaking the build or changing behaviour.

VibItemToReseptConverter is declared in VALMEBEX.Core.Businesslogic.Epj. It imports the repositories, the Impl namespace, core utilities, the framework, Stds, M1, and the EpjApi data model, all under VALMEBEX. Other files in the same move, such as UserCreator and the repositories, are now declared under FM.Core, so the old using directives for the core namespaces are probably stale. The fix is to move this class's namespace to FM.Core.Businesslogic.Epj and import the FM equivalents.

The migration is partial. Some parts of Common, such as DataModel, CodingSystems, the M30 models, I18N and Utilities, seem to still have types that resolve under VALMEBEX. I plan to keep those old using directives next to the new FM ones where I am unsure, as the sibling files do. I will only drop a VALMEBEX import when its counterpart is clearly fully moved. The aliases IsFk, Resept, ReseptDokLegemiddel and ReseptDokHandelsvare still point at VALMEBEX.Common.DataModel paths. I will leave them for now, but they need a look: if those types now exist only under FM, the aliases will fail to resolve or will bind to the wrong type.

Edge cases are mostly ambiguity. Importing both VALMEBEX.Common.DataModel and FM.Common.DataModel could make a type name ambiguous if both namespaces define it, so the build output is the real test. IVibItemToReseptConverter probably has to move to a matching namespace, and callers and DI registrations that name the type by its full namespace must be updated. A compile of the whole solution plus the existing converter tests should show that behaviour is unchanged.